.NET code that holds a browser window object cannot subscribe to its events. The source interface defines Open, Activate, Deactivate, BeforeRightClick, BeforeClose, BeforeSave, BeforePrint and OnClose, but the managed class only exposes methods such as SetCommandTarget. Callers have no supported way to react when a browser window opens, closes, saves or prints. Workbooks and reports are getting the same support. Browser window users should be able to attach and detach handlers for each of these events in the normal .NET way, with the COM runtime delivering the callbacks.

The browser window class is a set of extern instance methods. Each is marked MethodImplOptions.InternalCall with MethodCodeType.Runtime and most carry a DispId, for example SetCommandTarget at 0x6002000d. The runtime forwards all of them to the underlying COM object. The class has no add/remove pairs for the events of the BrowserWindowEvents source interface. Because of that, the runtime never reaches the connection-point machinery for this object, and a managed caller cannot hook Open, Activate, Deactivate, BeforeRightClick, BeforeClose, BeforeSave, BeforePrint or OnClose.

The fix follows the same approach as the other COM wrappers. A hidden, non-COM-visible event interface lists the add_/remove_ pairs for each event. It carries a ComEventInterface attribute that names BrowserWindowEvents and BrowserWindowEvents_EventProvider. The class then declares matching extern virtual methods marked InternalCall and MethodCodeType.Runtime, each taking the handler delegate for its event. When a caller invokes one of these methods on a COM object, the runtime routes the call to the event provider it creates for that object. The provider handles Advise/Unadvise on the connection point.

These methods get no DispId. They are not members of the dispatch interface, and giving them dispatch IDs would wrongly suggest they can be called through IDispatch. I am not hand-writing event accessors that find the connection point and call Advise and Unadvise directly. That would duplicate the provider's job and depart from every other extern member in this class. Letting the runtime handle it keeps the class uniform.

The set of events must match the source interface exactly, not the workbook or report lists. Those two include SelectionChanged, while the browser window interface does not, so copying their members across would add a method the event interface lacks. Each parameter type must be the matching BrowserWindowEvents_*EventHandler delegate, not the Workbook or Report one. Some things still need a look:
- whether the class declaration lists the new event interface among its implemented interfaces; the runtime routing depends on it.
- whether the handler delegates exist.
- whether BrowserWindowEvents_EventProvider exists.

Adding several handlers to one event, and removing a handler that was never added, are both behaviours of the provider and should work as they do for the other wrappers.

A test should:
- confirm by reflection that the class implements the event interface and has an add_ and remove_ method for each of the eight events, with the right delegate types.
- on a live object, attach a handler to something easy to trigger, such as Activate or BeforeClose, and check that it fires.
- detach the handler and check that it no longer fires.
- check that removing a handler that was never attached does not throw.